The test helpers in this suite have cryptic one- or two-letter names. In the C++ proxy tests there is `Sp`. In the string tests there are `M` and `Cap`, in the byte buffer tests `F`, and in the stat send tests `Sm`. The module code also uses terse aliases such as `q` and `b`. Anyone reading a failing test has to look up what each helper does before the assertion makes sense. I want these helpers renamed so their purpose is clear from the name at every call site. Behaviour must stay exactly the same.

In this file, `Sp(obj, rep)` allocates 8 bytes through `Module1.@new(8u)` and writes the object pointer and the control-block pointer into the two words. It builds a shared_ptr layout by hand. The name hides that, so calls like `Sp(1, Block(1))` read as noise next to the casts to `std.shared_ptr_SingleEvent*`. Renaming it to `SharedPtr` makes clear what value is passed to `NewSingleEventCppProxy` and to the move and construct calls.

The rename is mechanical. I update the definition and every caller. In this file that means the clone helper that ends with `return Sp((int)c, sp[1])`, plus `LastUseDestroysThenDeletes` and `MovesKeepUsesAndReleasesOfEmptyDoNothing`. `Block` is already readable, so I leave it alone. I also keep the signature and body of the helper identical, so the allocation size and field order do not change. The same pass covers sibling test files:
- `M` becomes `Managed` and `Cap` becomes `Capacity` in the string tests.
- `F` becomes `Field` in the byte buffer tests.
- `Sm` becomes `NewSendManager` in the stat send tests.
- The `q` alias for Microsoft.VisualC becomes `VisualC`.
- The `b` namespace holding `Progress` becomes `CrtImplementationDetails`, and the `firstInitState` through `fourthInitState` fields are updated to use it.

No new tests are needed. The existing assertions already pin down the behaviour, such as the use count reaching 2 and the moved-from pointers reading back as zeros. They should pass unchanged. A full build probably catches any caller I miss, because the old names will no longer resolve. I should still search the rest of the project for leftover references to `b.Progress` or `q.` before finishing.